The lyrics display misreads some LRC timestamps. Entries such as [01:23] or [01:23.456] are not handled like the usual [01:23.45] form, so those lines end up at the wrong time or do not show at all. The control also seems to leak drawing resources: over a long track, repeated repaints keep creating bitmaps, graphics objects and brushes that are never released. I want every minutes:seconds timestamp, with or without a fraction of any length, to be read correctly. I want painting to release what it creates so the display stays stable during long playback.

In LoadLyrics the time entry between the brackets gets a "00:" prefix only when it is exactly eight characters long, which is the mm:ss.ff shape. TimeSpan parses a bare "01:23" as hours and minutes, so a line tagged [01:23] lands far too late. A three-digit fraction like "01:23.456" is not eight characters either, so it skips the prefix and is misread or rejected. The real test is the structure of the entry, not its length. If splitting on ':' gives two parts, it is minutes:seconds and needs the hours prefix. Entries that already carry hours have two colons and are left alone. Metadata tags like [ar:Name] also contain one colon and will now be prefixed. They fail to parse either way, but I should check that the existing error handling around the parse still skips them cleanly.

In painting, the method composes everything into an off-screen bitmap through gBmp and blits it with g.DrawImage, but never disposes either one. Every SolidBrush made for the lit/dim karaoke split and for the horizontal line layout is also left for the finalizer. I'll dispose each of these right after its last use. A using block would also handle exceptions, but explicit Dispose calls keep the existing control flow untouched. Before disposing the per-line brush I need to confirm it is always a freshly made SolidBrush and never a shared one.

The early return before composing checks CurrentTimeLineIndex. The loop just above probably works out activeLineIndex for this paint pass, so the return should test that value so it agrees with what is drawn. A test should check that [01:23], [01:23.45] and [01:23.456] all resolve to 83 seconds plus their fraction, and that an hours-form entry is unchanged. Another should check that many repeated repaints do not keep raising the process's GDI object count.